The shop tests stop once an item has been bought and is sitting on its card. Nothing checks that the item can then be used from that card. The market's resource sending is not covered by any test at all: picking a clan member, filling in amounts, the tax, sending, and the cases that must be refused. I want tests that play these flows through the panels the way a player does. Without them, a break in using items or in moving resources between clan members could ship without anyone noticing.

The existing shop test buys item 24 and checks three things: the price comes off (user.Money drops to 995), the card shows a count of 1, and the card's use button is visible. Nothing after that is checked. So the test's name, "takes its price and adds it to the card", describes only half of what the player does. I want the same test to go one step further. It should call card.Use(), then wait until ItemCount(24) reaches 0, the food count rises by at least 1000, and the card's count returns to 0. I wait on each of these with Start.Until rather than asserting at once, because the server answers asynchronously. The test's name changes to say the item is both on its card and used from it.

The market is the bigger gap. A fresh user has no market, so every test needs one built. I could create it through a direct server call, but the other tests here go through the UI. I'll add a BuildMarket helper that does the same. It opens the building panel on inner placement 26 for the Market type, clicks the donate improve button (building for gold), waits for a level-1 market in the current city, and waits for the panel animation to settle. Sending resources also requires an alliance. The Ravens invite every new user, so a JoinRavens helper can open the AlliancePanel, switch to its requests tab (index 2), and accept the invitation. It then waits for both Alliance and AllianceMembers to be filled in before closing. Waiting for both matters: the market's member list probably needs the member data, not just the alliance.

The happy-path test opens the market on its second tab. It finds the visible AllianceMemberBlock that has member data, expects the member to be Astrid, and clicks through to the sending screen. The food row's max should be 1000, which is the market's limit. When I choose 500, the block should show "500" selected, "150" tax and "350" total. Sending should create exactly one march of type Support. Food should drop by between 490 and 500. I use a range there rather than an exact value because production keeps running while the test waits.

The edge cases go in a second test. Without a clan, the tab shows the message about transfers only working within a clan, and it lists no member blocks. After joining, searching for "zzz" hides Astrid and shows the "no clan member found" message. Searching "AST" brings her back, which pins down that the search ignores case. Pressing send with nothing chosen should raise an AlertDialog with the ChooseResourcesThatYouWantToSend text. Then comes the limit. With food at 900, setting wood to 300 must push food down to 700. The totals should read "1,000" selected (with the separator), "300" tax and "700" total. After a short run, city.March must still be empty, since none of these steps should send anything.

I'm asserting on the displayed strings on purpose. The formatting, the tax and the clamping are what the player actually sees, and a wrong value computed in the view would slip past a check on the data alone. The clamp should be pinned down in that exact direction: the row just changed wins, and the other rows give way.

Other test files are being moved from direct server calls to panel clicks in the same way, so these tests follow that pattern. They depend on panel members such as SelectedNumber, MaxNumber, Tax, Total, PlayerName and the search's Text, plus click handlers the tests can call. Some of these may still need to be exposed in the game code. I'll have to check that each one exists and is reachable.